Decrypting an encrypted file fails whenever that file is already open elsewhere or sits somewhere the app can only read, such as a read-only install folder. The file handle can also stay open if decryption throws partway through. Decrypting should need nothing more than read access to the source file, and the file handle should always be released, even when decryption fails.

DecryptFile opens the source with new FileStream(inputFile, FileMode.Open). With no access argument, that constructor asks for read/write access. So opening a read-only file, or a file another handle holds open without allowing writes, fails before any decryption happens. The method only ever reads, so I pass FileAccess.Read explicitly. Cleanup has a similar gap: sourceStream and cs are closed only on the normal path. If the CryptoStream throws, which a wrong key or corrupted padding makes likely, the handle leaks until finalization and can keep the file locked.

I wrap the FileStream in a using block so it is disposed on every path. I keep the explicit cs.Close() and sourceStream.Close(). A repeated dispose is harmless, and the normal path stays as it was. I could also put cs, alg and RFC in using blocks, but the file handle is what causes the lock, so I leave those for now. The returned MemoryStream must stay outside any using block, since the caller owns it, and its Position must still be reset to 0. Tests should cover two cases: decrypting a file marked read-only succeeds, and after a failed decrypt of a garbage file, the file can be opened for writing or deleted. Other callers that open files the same way probably need the same look.